The COM interop declarations for the Crystal parameter-prompting library write their attributes as bare numbers: TypeLibType 0x1040, 0x1000, 0x210 and 2, TypeLibFunc 0x40, ClassInterface 0 and InterfaceType 2. Nobody can tell what an interface or coclass is marked as without looking the bits up, and the doc comments have to explain each number. I want every one of these attributes to say what it means in named terms, with the comments to match. The meaning must not change at all. Vtable layout, DispIds, creatability and hidden or restricted flags are part of the COM contract.

Today every TypeLibType, TypeLibFunc, ClassInterface and InterfaceType attribute here passes a cast short literal. The dual interfaces (ISCRStrings, ISCRTable, ISCRTables, ISCRField, ISCRFields, ISCRPropertyBag) carry TypeLibType 0x1040. The event dispinterfaces carry InterfaceType 2 and TypeLibType 0x1000. The coclasses such as LOVChooseDBFieldsDialogClass and ParameterPromptingTaskPaneClass carry TypeLibType 2 and ClassInterface 0. The enumerator and reserved members carry TypeLibFunc 0x40, and LOVDSSortOrderEnum carries TypeLibType 0x210. The summaries exist largely to decode these numbers, for example "0x1040 is dispatchable plus dual". That explanation is drift waiting to happen.

The System.Runtime.InteropServices attributes all have constructors that take the enum types directly: TypeLibTypeFlags, TypeLibFuncFlags, ClassInterfaceType and ComInterfaceType. So I can write the meaning instead of the bits. The one thing I have to get exactly right is the decomposition. FDispatchable is 0x1000 and FDual is 0x40, so 0x1040 becomes their OR. 0x1000 alone is FDispatchable. 0x210 is FRestricted (0x200) together with FHidden (0x10). 2 for TypeLibType is FCanCreate. TypeLibFunc 0x40 is TypeLibFuncFlags.FHidden; that flags enum is a different one and has a different bit layout from TypeLibTypeFlags. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I need to keep the two enums apart, because a 0x40 means FDual on a type but FHidden on a function.

Another way would be to keep the numbers and just comment them better, or to add local named constants. Both leave a second vocabulary that can disagree with the framework's. The framework enums already exist and are what tooling and readers recognise, so using them directly is the least surprising choice. The C# compiler picks the enum-typed constructor overload. At runtime each attribute's Value still reports the same underlying number, so COM binding, dispatch and type-library flags should behave identically. I am not touching GUIDs, DispIds, member order, MarshalAs or ComSourceInterfaces strings. The comments warning against reordering and about reserved vtable slots stay as they are.

The doc comments have to be reworded alongside the attributes. The summary on ISCRStrings should speak of FDispatchable plus FDual. The new-enum and Attributes comments should say FHidden. The coclass comment should name FCanCreate and ClassInterfaceType.None. The dispinterface comment should say InterfaceIsIDispatch. The enum comment should name FHidden and FRestricted. Otherwise the comments would still explain numbers that no longer appear.

The same cleanup is happening in the sibling interop files for CRYSTAL_ADDIN_FRAMEWORKLib and in ILOVField. There the decimal 4160 is the same 0x1040, and 4688 decomposes into FDispatchable, FHidden, FDual and FRestricted. I want this file to use the same spellings so the set reads consistently. Any remaining places in the project that still cast shorts into these attributes probably need a look too.

A test should pin the equivalence down by reflection rather than trust my arithmetic. It should read TypeLibTypeAttribute.Value on each dual interface and compare it to 0x1040, on each event interface to 0x1000, on each coclass to 2, and on LOVDSSortOrderEnum to 0x210. It should also check that TypeLibFuncAttribute.Value on the DispId -4 enumerators, the Attributes accessors and reserved1 is 0x40. ClassInterfaceAttribute.Value should be None and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. That test proves the rewrite changed spelling only.